In the Cache MonoBehaviour's spawn loop, the local holding each freshly spawned pool instance is named `tempSpawn`. That suggests a throwaway value, but the object is kept in `spawnedObjects` and its colliders are handled afterwards. The name should say what the variable holds. Behaviour must not change.

In the loop, each child folder's first child mesh is spawned into the pool whose name matches the folder. The position is (0,0,-10) with identity rotation. The returned Transform goes into a local called `tempSpawn`. That same Transform is added to `spawnedObjects` for tracking, and `GetComponentsInChildren<Collider>()` is called on it to collect colliders for disabling. Because the reference is stored long term, "temp" misleads a reader into thinking it is discarded.

I'm renaming it to `spawnedObject`, which matches the list it goes into. I'm not introducing a helper or restructuring the loop, since the goal is only clarity. Every use of the local in this block has to switch to the new name: the Spawn assignment, the Add call and the collider lookup. I should check that no other `spawnedObject` local already exists in scope, so the rename doesn't clash. No tests are needed beyond confirming it compiles and spawning behaves the same.